The shared LORRAVIA library has renamed its enum members. Unit types no longer carry the TYPE_ prefix, so TYPE_LINEAR_VERY_SMALL is now VERY_SMALL_LENGTH and TYPE_FORCE is now FORCE. Property-tree filters have also lost their prefix, so TREE_FILTER_NONE is now NONE. The Slide3 soil-displacement settings class still uses the old names, which means it no longer compiles against the library. It should build against the current library while its behaviour stays exactly the same: the same displacement unit handling, the same rounding on unit conversion, and the same conditional rows in the property grid.

This class uses the old enum names in three places. The MaximumSoilDisplacement property is declared with a DisplayProperty attribute that uses Unit.UnitType.TYPE_LINEAR_VERY_SMALL with the range "(0,inf)". The unit-conversion routine calls Units.SpecialConversions with that same unit type and 3 as the last argument. The comment next to that call notes that restoreDefaults passes 4 instead. The tree builder adds its nodes with eRFCPropertyTreeFilters.TREE_FILTER_NONE. It adds "Batter and Ground Slope Modifiers" and "Soil Displacement" to the root. It adds ValuesLocation only when ApplyBatter is true, and MaximumSoilDisplacement only when the maximum displacement is in use. Now that the library has renamed those members, each of these references breaks the build.

I am doing a straight rename and nothing more. TYPE_LINEAR_VERY_SMALL becomes VERY_SMALL_LENGTH, and TREE_FILTER_NONE becomes NONE. Another file in this change moves to eRFCPropertyTreeFilters.All where it used INCLUDE_ALWAYS, but here the old value meant "none", so NONE is the right match. The soil-displacement type row is added with the read-only filter, according to its comment. I need to check how that filter is spelled in the renamed enum. The file's other filter references show only the NONE cases, so that row needs a look rather than an assumption.

The precision argument stays at 3. The 3-versus-4 mismatch with restoreDefaults is documented and is not part of this work. The attribute's display name, range string and property-name string also stay the same. The conditional structure of the tree is untouched, so the rows that appear for each ApplyBatter and maximum-displacement state are the same as before.

Other files in the project need the same treatment. That includes the capacity-type settings, the support-property class whose bond strength now uses BOND_STRENGTH_FORCE_PER_LENGTH, the groundwater settings, and a Rocfall3 class that now uses UNITLESS. A test should pin down two things. First, converting MaximumSoilDisplacement between unit systems should give the same rounded value as before. Second, buildTree should produce the same rows for each combination of ApplyBatter and the maximum-displacement flag. Compiling against the current library is the basic check.